Copying a rotate graphics object leaves the copy sharing its value, scale-high, scale-low and color script objects with the source. Editing or loading script source into one then silently changes the other. Each copy should own independent scripts, initialized with the same source text.

Right now the copy routine assigns rotate.valueScript, rotate.scaleHighScript, rotate.scaleLowScript and rotate.colorScript straight into this object's fields. That is reference assignment, and the existing comment already admits the copy and the source may share script instances. The reader path makes this worse. It writes SourceCode into the existing script objects instead of replacing them, so reading data into one object rewrites the scripts of every object it was copied from or to.

I'll assign the source's SourceCode string instead of the script object. That relies on these fields, probably through an implicit conversion or a string-accepting setter on the script type, building a fresh script from the text. I need to confirm that conversion exists and really creates a new instance. I'll also check that a null source script can't occur, since .SourceCode now dereferences it. The reader can keep writing into its own scripts, and I'll reword its comment so it no longer mentions sharing. A test should copy an object, change the copy's script source, and assert the original's text is unchanged.